When the printer's default paper tray or paper size isn't found by the normal lookup, the print dialog falls back to matching names. That fallback counts constrained trays and sizes, which the combo boxes don't show, so it can select the wrong entry or throw when the index runs past the end of the combo. If no paper size ends up selected, saving the initial paper data and later checking whether the paper changed crash on a null selection. The dialog should pick the right entry or, when nothing matches, keep working with no size selected.

In the fallback block for the input bin, the loop walks every entry in inputList and increments num as it goes. It strips any namespace prefix up to ':' and, when the printer's default bin name contains the stripped name, uses num as cmbPaperFeed.SelectedIndex. The combo only lists unconstrained trays, though, so any constrained entry earlier in the list shifts the index. The result is the wrong tray or an out-of-range exception. The paper-size fallback over sizeList has the same structure. The fix that fits the code is to skip constrained entries in both loops, using IsConstrained, so that num only counts what the combo offers. I would rather do that than rebuild a separate filtered list or look the name up in the combo's items, because it keeps the existing loops and just fixes the counting. I need to confirm that the combos really are filled by excluding IsConstrained entries. If they are filled by some other rule, the indices still won't line up.

The second problem is a paper size that matches nothing, which leaves cmbPaperSize.SelectedItem null. SetOldPaperData runs at the end of initLoad and calls SelectedItem.ToString(), and IsChangedPaper does the same when it compares against oldMediaName, so both throw. Convert.ToString turns null into an empty string, so both sides agree, and a selection made later still reads as a change. The IsChecked cast in SetOldPaperData stays as it is, because setControlPrinterInfo always checks one of the radio buttons. The comments near these spots currently describe the crash, so they need updating to describe the new behaviour.

Tests should cover a tray list where a constrained tray comes before the default, and assert that the feed combo selects the matching unconstrained item. They should do the same for sizes. They should also cover a default size that matches nothing, asserting that initialization completes and IsChangedPaper returns false until the user picks a size.